The progress dialog's thread-marshalling code in SetDescription, SetProgress and ReportInfo is hard to read. Each method declares a MethodInvoker local that starts as null, copies the control into a temporary, checks the always-null invoker before creating it, and then casts it to System.Delegate before calling Invoke. ReportError and Cancel carry the same pointless cast. This noise hides what the methods actually do and makes the code harder to review. The code should be tidied into plain, idiomatic calls. Behaviour must not change: same controls, same update callbacks, same synchronous Invoke, same null checks on the controls.

Right now SetDescription, SetProgress and ReportInfo all follow one shape. The method declares a MethodInvoker named invoker and sets it to null. It builds a small updater object (LabelTextUpdater, ProgressBarUpdater or LogAppender) and sets its value and its Owner. If the target control is not null, it copies the control into a local named target. It then tests whether invoker is null, which is always true at that point, creates the MethodInvoker, and calls target.Invoke with the invoker cast to System.Delegate. ReportError and Cancel also cast a freshly built MethodInvoker to System.Delegate before passing it to this.Invoke.

None of that scaffolding does anything. The invoker local is only assigned inside an always-true check. The target copy is taken right after the null check and used once. The cast is redundant, because MethodInvoker already converts implicitly to Delegate for Control.Invoke(Delegate). I plan to collapse each branch into a single call, for example descriptionLabel.Invoke(new MethodInvoker(updater.ApplyText)), and to drop the cast in ReportError and Cancel.

I considered going further and replacing the updater classes with lambdas or anonymous methods capturing description, progress or message. That would change more than is needed here, and the ProgressDialog helper classes may have other users, which I would need to check first. Keeping the explicit MethodInvoker makes overload resolution obvious and keeps the change mechanical. Overload choice does not change: with no extra arguments, Invoke(Delegate) is still the one picked, and Invoke stays synchronous. That matters in ReportError, where the comment relies on Invoke waiting for ShowError before hasError is set, so that ordering stays as it is. The null guards on descriptionLabel, progressBar and logTextBox stay in place, so calls made before those controls exist still do nothing.

Nothing outside these methods needs to change. For tests, I would check three things. Calling SetDescription, SetProgress and ReportInfo from a worker thread still updates the label text, the progress bar value and the log. Each method returns quietly when its control is null. After ReportError returns, hasError is true only once the error display has completed.